When the reference for this year's debitering has a part after the dash that is not a whole number, for example a letter or an empty suffix, the form throws an exception instead of filling in its fields. It should fall back to the first multiple so the calculation still completes.

For DebiteringThisYear, the code splits GetXField(900010037, 1) on '-'. If that gives more than one part, it passes temp[1] to long.Parse to get multNo. Anything non-numeric there throws a FormatException. That covers "X-" and "X-a"; a value too large for a long throws an OverflowException instead. The existing comment even says that long.Parse throws. The no-dash case already defaults multNo to 1, so the sensible fix is to treat an unparseable suffix the same way.

I'll use long.TryParse in the same condition. TryParse sets its out value to 0 when it fails, so I reset multNo to 1 afterwards rather than trusting what it leaves behind. With a dash, a numeric suffix still parses as before. Input like "X-3-5" still uses only the part after the first dash. Zero suffixes still parse as numbers and are passed on unchanged, which is the same as today.

A test should check that "X-3" gives 3, "X" gives 1, and both "X-" and "X-abc" give 1 without throwing. The comments need updating to match.